When the player changes language from the options screen, the life counter text does not switch. The previous language's label, such as the French "Ma vie", stays visible, and the new one, such as "My life", never appears. Only the selected language's life text should show, so the HUD matches the chosen language.

RefreshLangueLife holds a langues array of per-language life text objects. On a language change it sets textLife to the matching entry and updates langue, but it never activates or deactivates any GameObject. Whatever was active at startup stays active. In the test scene, TextLife ("Ma vie") remains visible after the language is switched, and TextLife2 ("My life") stays hidden. I plan to make each branch (french, english, spanish, german) loop over langues and call SetActive(life == textLife). That leaves exactly one active entry and avoids tracking which one was on before. Repeating the loop in each branch keeps it next to the assignment, following the existing style. Because each branch is guarded by langue != ..., choosing the language that is already active does nothing, which is fine.

The existing job test already checks that "Ma vie" is visible at first. I'll extend it to press OPTIONS and then LANGUE, advance a frame, and assert that TextLife2 shows "My life" and that TextLife is gone. Then it sends EXIT_OPTIONS before the existing EXIT_LIFE and EXIT_INFO steps, so the test exits the options screen it opened.